The hardware-simulation window has no automated test coverage. Its 2PT1 plant model, its manual mode (where a track bar drives the ADC input) and its .fz save/load path can all break without any test noticing. I want a test that opens the window from the main menu and configures a 2PT1 model with K=2, T1=1, T2=0.3. It should check that successive ADC reads follow the exact sampled step response at T0 = 0.1 s. It should also check that manual mode returns the track-bar value, and that saving and reloading a .fz file restores K, T1, T2 and the sample-time setting.

The simulation form is reached through hardwareSimulationToolStripMenuItem_Click and exposed as M.frmSimul. Once it is configured, M.DACoutput and M.ADCinput go through the simulated process rather than real hardware, and each ADC read advances the model one step. The existing tests in this class drive forms the same way: they use TestMain.Click and TestMain.Get to reach private handlers and controls, and Num to parse text boxes. I'll reuse those helpers rather than making anything on the form public.

For the dynamics, I select rB2PT1, set par1..par3 to 2, 1 and 0.3, and call rB2PT1_Click so the discrete model is rebuilt. I also call buttonClearFilter_Click so the states start at zero, then apply a unit step on DAC 0. The continuous step response of 2/((1+s)(1+0.3s)) is 2(1 − (e^(−t) − 0.3e^(−t/0.3))/0.7). A correctly discretised model should match it exactly at the sample instants t = k·0.1 for k = 0..20. The k = 0 read should give zero, which pins down how the read is ordered relative to the step. The tolerance is 1e-5 rather than tighter because the coefficient grid holds values formatted G8, so values come back rounded.

Manual mode is selected by tab index 0 on tabControl1. With trackBar1 at 35, the ADC should read 3.5, which checks the divide-by-ten scaling. After that I switch back to tab 1 so the file operations run in simulation mode.

For files, I set the SaveFileDialog's FileName to a random temp .fz path and run Btofz_Click through MainWindowTests.Accepting so the dialog auto-accepts. Then I change par1 to 5 and rebuild, so a load that silently did nothing would fail. Next I point openFileDialog1 at the same path and run Bfztodf_Click. The load has to auto-convert the stored transfer function back to K, T1 and T2, so I compare to 4 decimals. SpEdpT0 should come back as 100, which is probably the 0.1 s sample time in milliseconds. Finally I delete the temp file. No production code needs to change.